The method that replays saved toolbar customizations is hard to follow. In the branches that move a tool between bands, recreate a missing band, and recreate a missing tool, the local variables are numbered (tool2, band2, band3, tool3, tool4, band4), so a reader cannot tell which tool or band each one is: the one being moved, the target band, or the tool that owns a sub-band. I want these branches to read clearly so they can be reviewed and maintained safely. Behaviour must stay exactly the same.

Each of these branches first returns early when its precondition fails, then looks things up through activeBar.Bands. The tool-move branch finds the tool by objectName. It removes the tool from its current ParentBand if that band holds it. It then finds the band named by propertyName and inserts the tool at the index cast from propertyValue. If that band is missing, the tool is left detached. The branch under the StringCollection label (the label name is unclear for what it does) finds a band by objectName. If there is none, it builds one from a type name and adds and names it. It then, when className is non-empty, finds that tool and points its SubBand's ClonedBand at the band before calling Detach. The last branch finds or creates a tool and adds it to the band named by propertyName if that band exists.

Nothing is broken at runtime. The trouble is only that numbered locals hide each variable's role. In the sub-band branch it matters most: band3 is the band being restored and tool3 is the tool that owns it through SubBand, and the numbers give no hint of that. I will rename by role. The moved or created tool becomes tool, the band it goes into becomes targetBand, the restored band becomes band, and the owning tool becomes ownerTool. I prefer this to splitting each branch into its own helper method. Helpers would change the structure of a method that is otherwise a long switch, and would widen the review for no functional gain. Renaming keeps the control flow identical line for line.

The risk is in C# scoping. Each case body here is wrapped in its own braces, so reusing tool in two cases and targetBand in two cases is legal. However, C# rejects a local that shares a name with a local in an enclosing scope, and also one that a later declaration in the enclosing block would conflict with. So I still need to check the rest of the method, outside the switch and in any case not shown here, for existing locals named tool, band, targetBand or ownerTool. The same goes for clashes with instance, toolInstance and index inside these blocks. If any clash exists, the compiler will report it and I will pick another name rather than touch the other code.

The explanatory comments above each branch stay as they are. They already describe roles in words and now match the names better. No other file should need to change, because these are method locals.

For testing, a clean build is the main guard against scoping mistakes. Beyond that, existing customization-replay coverage should pass unchanged. It should pin down three cases. A moved tool ends up at the stored index in the named band, or stays detached when that band is absent. A missing band is created and named, and an owning tool's SubBand gets it as ClonedBand and is detached. A missing tool is created, named, and added only when its target band exists.